The social job tests for sending a boost gift and inviting friends currently check what happened by reaching into the Facebook SDK's private graph through reflection and reading its stored request records. That ties the tests to private fields of the SDK. It also only proves that "to:data" pairs were stored, not what the player would actually see. Instead, these tests should check the app request the player is shown: its title, its message and the friends it goes to. That output is observable, and it is the behaviour we really care about.

Right now the tests use a `Sent()` helper. It reflects on `FB`'s private static `_Graph`, reads that object's private `_Requests`, keeps the entries whose `From` matches the current access token's user, and formats each as "To:Data". The gift test expects "2:freecookies1" and "3:freecookies1", and the invite test expects "2:" and "3:". This is fragile because any rename inside the SDK's graph code breaks the tests even when behaviour is fine. It also checks storage details, such as the "freecookies1" data tag. It never checks the request dialog's title or message, which is what the jobs are really about.

The player already writes its pages and dialogs to stdout, and `MetaJobsTests` has a private `Stdout(Action)` helper that redirects `Console.Out` into a `StringWriter` and restores it in a finally block. I'll move that helper up to `GameTest` as a protected static method, delete the private copy in `MetaJobsTests`, and use it here. Then the tests can check the exact line the SDK prints for an app request. For the gift that is "AppRequest Free Cookies!: Here is a Cookie Shower my friend, try to catch them all. to 2,3". For the invite it is "AppRequest Invite Friends: Come and save the world with cookies! to 2,3". Both end with `Environment.NewLine`. The SDK side probably needs to print this line; that still needs a look in the other files. Once `Sent()` and `Field` are gone, the `System.Reflection` using is no longer needed.

In the gift test, only the `SendBoostPressed` step is captured. The "Send Soon" assertion stays inside that capture, so the button text check is kept. The later steps in that test stay outside the capture and are unchanged. Capturing only that step keeps unrelated output, such as the dialog showing, out of the exact-match string. Restoring `Console.Out` in finally means a failing assertion inside the action won't leave the console redirected for other tests.

The tests should pin down three things: the full request text, the friend IDs in order (2,3), and that exactly one request line is written per press, not one per friend. An exact string match on the whole output covers all three.